The LDAP adapter's tests overlap and run longer than they need to. One test posts to two routes only to check that answers come back in the caller's format. Another repeats the same raw-body check for two XML content types. Meanwhile, the error tests never check the content type of the error they get back. The suite should be smaller and say more per test: each error test should pin the format of its answer. The single `api/Execute` route should be shown to answer an XML caller in XML. Duplicate cases should go.

Today the LDAP tests cover format in a roundabout way. `Execute_MissingProductKey` posts JSON to `api/Execute` and reads `Message` from a JObject, but never asserts the media type. `Execute_UnknownConnection_IsNamedInTheError` posts XML to `api/ExecuteXml` and reads the text of the parsed element. The format question sits in its own test, `Execute_KnownConnection_AnswersInTheCallersFormat`. That test posts to both `api/ExecuteXml` and `api/Execute` with a known connection. It then checks `application/xml` with an `Exception` root on one response, and `application/json` with "not valid for the LDAP Adapter" on the other. The error tests already produce an XML answer and a JSON answer, so that extra test mostly repeats them.

I plan to fold the format check into the two error tests. Each gets an assertion on `response.Content.Headers.ContentType.MediaType`: `application/json` for the missing product key case and `application/xml` for the unknown connection case. I will point the unknown connection test at `api/Execute` and keep it sending `XmlRequest` as `application/xml`. One endpoint then answers JSON to a JSON caller and XML to an XML caller, which says more than going through the XML-only route. The expected message text, "No LDAP settings found for connectionId:00000000-0000-0000-0000-000000000001 in settings.json", stays as it is.

With that in place, the known connection test adds nothing the error tests do not pin, so I will drop it. Its "not valid for the LDAP Adapter" message check goes with it. I accept losing that, because it is a response about the request's content rather than about format. `XmlInputFormatter_PassesTheRawBodyToTheRequestReader` runs for `text/xml` and `application/xml`. I will keep only `text/xml` on the bare `ExecuteXml` route, since `application/xml` is already exercised through `api/Execute`. It still expects InternalServerError and a message starting "Data at the root level is invalid". That shows the raw body reached the reader.

One point needs checking first. `api/Execute` must really accept an `application/xml` body and reply in XML. If it does not, the reworked unknown connection test will fail, and the failure will show the gap. The tests should fix the status code, the media type and the error text for each format. The message for the unknown connection case should name the connection id in both formats.